The background agent's tile-image writer opens the application's isolated storage store and never releases it. Each run leaves that store handle open until the process ends. The store should be released deterministically once the tile JPEG has been written. A background task has tight resources, so leaking handles there matters.

Right now the code calls IsolatedStorageFile.GetUserStoreForApplication() into a local isf. It creates /Shared/ShellContent if that folder is missing, then opens tile.jpg with FileMode.Create inside a using block and saves the 173x173 JPEG. The file stream is disposed, but isf never is. The store handle stays alive until finalization, and it could get in the way if something else touches the same store soon after. That cost is worse in a scheduled agent with strict memory and resource limits.

I'll wrap the store in its own using block and nest the directory check and the stream inside it. The store then gets disposed after the stream, in the right order. I could call Dispose explicitly instead, but a using block also covers an exception thrown by SaveJpeg or OpenFile. written.Set() stays after the block. That means the signal fires only after both the file and the store are closed, so a waiter never sees a half-released store. Nothing else needs to change. A test should check that tile.jpg exists with the new content after the signal. It should also check that a second run can open the store and overwrite the file.